The per-frame state line in the trace output hides the light's range and colour whenever the glow is disabled, printing only "light=off". That throws away the values a disabled light still carries, so changes to the light while it is off never appear when traces are compared. The trace should always report range and colour, and mark the disabled state as well.

Right now the status string checks glow.enabled first. When the light is on it prints light= with the range to one decimal and the r, g, b colour parts to two decimals. When it is off it prints the bare " light=off" and none of the numbers. The range and colour can probably still be changed while the light is disabled, and any such change stays invisible until the light comes back on. When that happens, the trace shows the values jumping with no sign of where the jump began.

I'll always format the range and colour the same way, then append " off" only when the light is disabled. Then the numbers are printed in both states, and the enabled/disabled flag stays readable as its own marker. The enabled case prints exactly what it printed before. Only the disabled case changes: it goes from " light=off" to the values followed by " off". Any stored expected traces that contain "light=off" will need regenerating. A test should cover both states: with glow disabled, the line ends that segment with the numbers followed by " off"; with glow enabled, the line has no suffix.